The backbone tests carry their own private event class that hand-implements IEvent with a hashtable of attributes, just to feed a project-closed event to DefaultService and an object-deleted event to ArrayManagerService. That duplicate stub has to be kept in step with the IEvent interface by hand, and it differs from how other tests fake module interfaces. The two tests should build their events with the project's shared test fakes instead, so the file drops its bespoke implementation and the tests keep checking the same behaviour.

Right now the test class holds a nested BusEvent that implements IEvent itself. It has a settable Sender and Type, a Hashtable behind AttributeList, and GetAttribute and SetAttribute reading and writing that table. The DefaultService test builds one with Type set to ProjectCloseEvent and checks that ReadOnly is false afterwards. The ArrayManagerService test sets Type to ObjectDeleted and stores the owner Guid under Event_Attr_List.ObjectId, then expects GetArrays(owner) to be empty. Any change to IEvent would force edits to this private class, and it repeats what the generic ServiceFake in GALMETRA.Tests.ModuleFakes probably already does.

I plan to create a ServiceFake<IEvent> in each test and configure its Handlers dictionary keyed by member name: "get_Type" returns the event type, and for the deletion case "get_AttributeList" returns a new Hashtable that maps ObjectId to owner. The services then get closed.Object or deleted.Object. Once neither test uses BusEvent, I can delete it.

The risky part is the difference in how attributes are reached. BusEvent answered GetAttribute from the same table as AttributeList, but the fake only handles the members I register. If ArrayManagerService reads the id through GetAttribute and not AttributeList, an unconfigured call would probably return null or throw, and the test would fail. I still need to check the service's Command path and register "GetAttribute" too if that is what it uses. The same goes for DefaultService and Sender. The assertions stay as they are. Each test should still show its behaviour: a close event makes DefaultService writable again, and a delete event for an owner drops that owner's arrays.